When a sphere is written to or read from JSON with a non-unit scale factor, its axis should come through as the same direction, unchanged by that factor. Only the center and radius should follow it. The axis is an orientation, not a length. If it is scaled, round-tripped spheres could end up oriented or parameterized inconsistently.

The sphere serializer builds the JSON by passing `scaleFactor` for `center` (through `PointHost.ToPrim`) and for `radius` (through `VectorHost.ToPrim`). The `axis` is handled differently: it goes through `VectorHost.ToPrim(axis2)` with no scale argument. On the way back in, `FromJsonImp(jSphere["axis"])` is also called without one. So the axis quietly depends on whatever default those `VectorHost` overloads supply. If that default scales, or later starts to, the direction gets multiplied along with the lengths. I should check how those overloads are declared and whether other callers are changing at the same time.

I could pass `scaleFactor` through for the axis too, but that would be wrong: a direction vector must not grow with document units. Instead I'll pass 1 explicitly in both directions, so writing and reading stay symmetric and the intent is visible at the call site. A scale factor of 1 gives the same result either way.

A test should round-trip a sphere through JSON with a scale factor other than 1. It should check that the axis direction comes back identical while the center and radius scale consistently.